In the row filter conditional assistant, the "+" button next to the output table name does nothing when clicked. Users expect it to create a variable from the table-name parameter and then show that variable's value as the output table name, as the other add-variable buttons do. Without this, users cannot turn the output table into a variable from this screen.

The "+" button is emitted as a raw markup string with an `@onclick="AddOutputTableVariable"` attribute inside. In a hand-written `BuildRenderTree`, `AddMarkupContent` passes that text through literally. Razor directive syntax means nothing at that point, so no event handler is ever wired up. There is also no method behind that name yet. The fix is to build the wrapper div and the input through `OpenElement`/`AddAttribute` and attach `onclick` with `EventCallback.Factory.Create(this, AddOutputTableVariable)`. That makes Blazor actually dispatch the click and re-render this component afterwards. I'll reuse sequence number 20 for each call to keep the existing numbering after it untouched. That should be harmless here because the structure is static, but it's worth a second look.

The handler itself is an async void method. It awaits `DataIde.AddVariableFromParameter` on the "TableName" `ParameterTemplateVariable` taken from `Parent.InputValue`. If no variable was created, for example because the user cancelled, it returns and leaves `TableName` untouched. Otherwise it copies that parameter's `ParameterData` into `TableName` and calls `StateHasChanged`, since the update lands after an await. Both casts assume the parent's input is a collection containing "TableName". A test should check that clicking the button calls the add-variable path. It should also confirm `TableName` changes only when creation succeeds.